The running-measurement test is loose and depends on timing. It feeds a few fixes a second apart, stamped with the current clock, and then only checks that at least three points were taken and that more than five metres were covered. A measurement that records the wrong points, misses one, or gets speed, altitude or metering time wrong still passes. I want the test to follow a receiver moving east at a steady pace while climbing, and to pin down exactly how many points are taken, the distance, the top speed, the lowest and highest altitude, and the metering time.

The test builds a Measurement and starts it right away. It then feeds five fixes based on DateTime.UtcNow and sleeps a fixed second after each one. The altitude stays at 430 the whole time, so the altitude extremes are never exercised. The interpreter averages the last five positions and the last three altitudes. Because of that, the first points the measurement takes mix in whatever position earlier tests left behind, and the fixed sleeps are not tied to when the measurement actually takes a point. Only very weak asserts hold up under those conditions.

First I seed the interpreter with fixes for seconds −5 through 0 on a fixed date, so both averaging windows already sit on the track before Start. Then, rather than sleeping blindly, I poll measurement.Count every 50 ms for up to 60 tries. Once a new point shows up I feed the next fix, and I feed nothing after the fourth point. Each averaged position then moves by exactly one step per point. The averaged altitude is 429 at the first point (the mean of 428, 429 and 430) and rises to 432 at the fourth. That makes exact expectations possible. There should be four points and a distance of three legs, with each leg computed through MeasurementsManager.CalculateDistance2D so I don't hard-code metres. The maximum speed should be about one leg per second, and the altitude should run from 429 to 432.

For tolerances, the distance and altitudes can be tight. The speed gets one decimal because it probably depends on how far apart in time the points were actually taken. The metering time should lie between 3.9 s and the stopwatch's elapsed time, which bounds it from both sides without assuming an exact interval. Dispose already feeds a fix at rest, so later tests are not thrown off.